Players whose system language is Lithuanian are treated as Italian, and players whose system language is Norwegian are treated as Hungarian. Each of these languages should get its own country id, "lt" and "no", so that the wrong language is no longer picked for them.

In the switch over SystemLanguage, the Lithuanian case sets id to "it" and the Norwegian case sets id to "hu". Comments beside them even note that these duplicate the Italian and Hungarian codes. Anything keyed on the id, probably localized text or fonts, therefore cannot tell these players apart from Italian or Hungarian ones. The fix is to return the standard two-letter codes, "lt" and "no", in line with every neighbouring case such as "lv", "pl" and "ro". The old comments go away with the mapping. I still need to check whether resources exist under "lt" and "no", and what the lookup does when an id has no resources.

A test should pin the mapping through Configuration.getCountryId. Lithuanian, Norwegian, Italian and Hungarian should give "lt", "no", "it" and "hu" in that order. This proves the two languages are now distinct and that Italian and Hungarian are unchanged.